Several identifiers in the game's UI scripts are misspelled, which makes the code harder to read and search. In the pause dialog handler the static dialog reference is spelled "Oject" instead of "Object", and the texture loader's advertisement getter is spelled "Advertisemet". Similar slips exist elsewhere, such as "Sumbit" in the submit-score handler and "Runing" and "Balck" in the loading progress script. I want these names spelled correctly throughout the project, with every reference updated so the game still builds and behaves exactly as it does now. Nothing about behaviour should change.

GamePauseHandler keeps a static GameObject, mGamePauseOject. In Start it looks up "GamePauseDialog" when that field is null and then deactivates it. showGamePauseDialog activates it again. The two button paths in Update hide it before raising EResume or EPlayAgain, and GetInstance reads it to find the handler component. The same class asks TextureLoader for the advertisement image through GetElnonorAdvertisemetTexture. Both names are simply misspelled. This is a pure rename with no logic change, so every read and write of the field has to move to the corrected name, mGamePauseObject. The method call has to become GetElnonorAdvertisementTexture.

Because the texture getter is public on TextureLoader, I rename it at its declaration and at every call site at once. EntryExitDialogHandler also calls it, so that file changes too. Other callers may exist elsewhere in the project, so I still need to search for the old name before I'm done. The pause field is public static, so other scripts might read GamePauseHandler.mGamePauseOject directly, and those references need a check as well. I could keep the old names as obsolete aliases to soften the change. For a small self-contained game project that seems like clutter. I prefer a clean rename that the compiler will confirm.

Since I am already in this area, I fix the other misspellings of the same kind. In SubmitScoreHandler, mSumbitScoreObject becomes mSubmitScoreObject and the event _mSumbitScoreExitEvent becomes _mSubmitScoreExitEvent. Any code that subscribes to that event with += has to be updated as well, so I should search for those subscriptions. In LoadingProgress, _isProgressRuning becomes _isProgressRunning. That field is public static, so other scripts probably toggle it and will need the new name. The private _BalckBgTexture becomes _BlackBgTexture. The string literals such as "GamePauseDialog", "textureloadertag" and "SubmitScoreDlg" must stay exactly as they are, because they match object names and tags in the scene.

A Unity concern is serialized data. Renaming a serialized public instance field would lose its Inspector value. These renames are static fields, an event, a method and a private non-serialized field, so scenes should be unaffected, though a quick look is worthwhile. For verification, the project should compile cleanly with no remaining references to the old spellings. A play-through should show the pause dialog opening and closing, resume and play-again firing, the advertisement texture loading, the submit-score dialog cancelling through its exit event, and the loading overlay drawing.